Playing a destroy card on the park's info office has no test coverage. The restock message and the returned info office card have never been checked. A test should pin both down, including that the returned card sits where the destroy card was, so regressions in card handling are caught.

The tests around this spot already check a flower card being refused on the info office and kept, and they check what a tap on the wasteland shows. Nothing checks what a destroy card does there. As I understand it, destroying the office restocks it ("案内所を補給しました") and gives back an info office card. That card should take the destroy card's slot in the hand. That slot behaviour is the part most likely to break if card removal and insertion ever get reordered.

I'll write it as a scripted play in the same style as its neighbours, built from Start, Card(5, true), K("Return", 20), dumps and the soft-key tap at 577 36. After the first dump, I'll assert that the restock message appears. After closing the message, the second dump should show "案内所カード" at the destroy card's row, (71.8,590.5,1,1). Matching exact coordinates is deliberate, because it checks the position and not just that the card is there somewhere. The server URL points at an unreachable local port, like the other tests, so nothing goes out over the network.